When classic stability input files are imported, geometry curves touching the waternet are not handled consistently. A curve that ends at a waternet point is still added, even though the intent is to skip curves with either end on the waternet. Vertical curves, where all points share the same X, get their pieces in an undefined order. Both cause wrong layer boundaries after import.

Right now the curve-building loop checks only the point at pointIndices[0] against ptWaterPoint. The comment above it says a curve is dropped if the start or end point is waternet, but the end point at pointIndices[1] is never checked. A curve that ends on the waternet therefore gets through. I add the same check for the second index, using the same 1-based offset. Later, when a curve is split into pieces, newPointList is sorted only by X. On a vertical curve every point ties on X, so the order of the pieces is left to the sort and may not follow the curve. RegenerateCurveList expects a left-to-right order and reverses the pieces for bottom lists, so ties need a fixed order. I break X ties by ascending Z and update the comment to say so.

A related sort in another file, the right-hand head sort, is being changed to put lower Z first, like the left sort. Its comment now says index 0 on each side is the lowest candidate. Tests should cover three cases: a curve whose second end point is a waternet point and is left out, a split vertical curve whose pieces come out in ascending Z, and a non-vertical curve whose ordering stays ascending in X.